Several browser windows in beltaRia wire their web browser's Navigated and StatusTextChanged events inline and depend on the SHDocVw COM interop. Each window should attach and detach these handlers in one consistent place, so handlers can be cleanly unhooked. Dropping the SHDocVw dependency from this window is also wanted.

This window uses m_webBrowser and has handlers named webBrowser_Navigated and webBrowser_StatusTextChanged. It also imports SHDocVw, probably to reach the underlying ActiveX browser. The same browser wiring repeats across the sibling windows. I want a matched pair of private helpers in each window: AddWebBrowserEvents subscribes Navigated and StatusTextChanged, and RemoveWebBrowserEvents unsubscribes them, so detaching mirrors attaching exactly. One sibling also hooks Navigating through m_webBrowser_Navigating, so the pair is per class and not one shared base. Once nothing here needs SHDocVw, I drop that using.

I still need to check where the helpers get called, likely on load and on close or dispose, and that any inline subscriptions are removed so nothing fires twice. A test should confirm each handler fires once per navigation and that nothing fires after removal.